The timed-sale item view can throw a null reference during setup when it fails to find its timed sale controller or has no item context. Setup should instead bail out or fall back to empty icon values, so a misconfigured or late-initialized item doesn't break the whole UI.

Right now setup calls RegisterToTimedSaleController() and then reads TimedController.CurrentContext without checking the result. If registration finds no controller, that line throws. Further on, it reads iconAtlas, iconSprite and rootPath from ItemContext through GetValueOrElse. The defaults there only cover missing keys. They do nothing when itemContext itself is null, so a missing item context also throws.

I'll handle the two cases differently. With no controller there is nothing to bind to, so an early return is the right response. A missing item context is less serious. The icon locals already start as string.Empty, so I'll guard only the three reads and let setup continue with empty icons. Later code presumably copies those keys onto the sale context, and empty values should leave the icon blank rather than crash, though that path still needs a look. Tests should cover both cases: setup with no controller returns cleanly, and setup with a null ItemContext completes with empty icon values.